Playlist files that use LF-only line endings are read as a single line, so their entries are not imported properly. Both LF and CRLF playlists should load correctly. Also, when a tree selection is reverted to the previous node, the rest of the selection handler still runs.

The playlist reader loads the whole file and splits it on Environment.NewLine. On Windows that is CRLF, so a file saved with bare LF stays one long string, and every format branch then sees a single bogus line. I will split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF pair is consumed as one separator and leaves no stray \r. StringSplitOptions.None stays, so blank and trailing empty entries still reach the branches as before. A lone CR, as in old Mac files, is still not a separator. The PLS branch's \r stripping remains as a safeguard, and the old comment describing the LF limitation goes.

Separately, in the tree handler, the code resets treeView1.SelectedNode to ndPrevNode under blNodeMoving. Execution then falls through into the code below, which probably acts on a node the user never ended up on. An immediate return after the reset stops that.

Tests should load the same playlist saved with CRLF, with LF, and with mixed endings, and expect identical item lists. They should also check that a reverted selection triggers none of the later handling.